The autofocus and brightness code reads correctly but misleads the reader. In the grey-scale conversion, the variable called red holds the byte at offset 0, which the comment itself says is blue, and the variable called blue holds the byte at offset 2. The vertical-line loop walks rows but uses an index named x. The doc comment misspells LinesHoriz, and the compiler warns about an unused exception variable. Please tidy this so names match what they hold, without changing any computed value. Anyone who later weights the channels must not pick up the wrong byte.

GetGreyLines locks the bitmap and walks each horizontal and vertical line. For each pixel it reads three bytes at offsets p, p + 1 and p + 2 into rr, gg and bb. It then stores (rr + gg + bb) / 3 wrapped in Convert.ToInt32. The comment admits the memory order is B, G, R, and says an equal-weight average does not depend on that order. That is true, so the output is correct today. Still, the names are backwards: rr gets blue and bb gets red. If anyone moves to a luminance formula with per-channel weights, the weights land on the wrong channels and nothing points to it. I want bb read at p and rr at p + 2, so the names match the comment and the equal-weight average can no longer hide the problem.

I'm keeping the equal-weight average instead of switching to a weighted luminance. Weighting would change every afValue and brValue, and probably shift whatever thresholds or focus-search behaviour sit downstream. That is a behaviour change, not a tidy-up. The Convert.ToInt32 wrapper does nothing, because rr + gg + bb is already integer arithmetic and integer division already gives an int. So val = (rr + gg + bb) / 3 gives the same value. The sum of three bytes is at most 765, so the result always fits the (byte) cast that follows.

In the autofocus computation, the vertical pass indexes matrix.LinesVert[j].Line along matrix.areaHeight. The x it uses is really a row coordinate, so I'll rename it y in the declaration and in the loop body. The loop still starts at 1 and compares with Line[y - 1], so the neighbour-difference logic and bounds stay the same. The (double) cast in totValAF / numSamples can go, because totValAF is a double and the division promotes numSamples anyway. The numSamples == 0 guard stays in front of it. The "LinesHorix" typo in the doc comment becomes LinesHoriz.

Two small cleanups remain. In the XML-reading catch, I'll put the String.Format call straight into the throw. The message text and its arguments, "Autofocus" and filePath, stay the same, and f.Close() still runs first. In GetGreyLines, the catch assigns e.Message to a local that is never read, which only produces a warning. I'll catch Exception without naming it. The swallow-everything behaviour stays as it is, because changing it is outside a no-behaviour tidy-up, and the bitmap unlock after the try still runs on every path. Nothing outside this file should need to change, since no signatures or fields change.

A test should pin down that the output does not change. Using a synthetic bitmap with distinct B, G and R values, for example one where only the blue byte is non-zero, the grey values in LinesHoriz and LinesVert should equal the integer average before and after the change. A second check should feed a known vertical gradient and confirm that the autofocus value and the brightness total are unchanged. An edge case worth including is an area where every neighbouring difference is zero, so numSamples is 0 and totValAF stays 0.0.